The daily activity panel code is hard to read and review. In the method that builds the task rows, the one that sets the progress bar and reward icons, and the check for unclaimed rewards, the locals are called num, num2, num3 and num4. The comments that explain the bar maths have to use those names too. This makes the threshold and offset logic easy to misread. I'd like the locals to have names that say what they hold, and the comments to match. The bar, reward highlighting, returned level and red-dot result must behave exactly as they do now.

At present the row-building method adds up `item.Value.active` for every finished task into `num`. A task counts as finished when `value == -1f` or `value >= limit`. The method passes that total to SetProgressAndReward and writes it to `hydLab`. SetProgressAndReward caps the value at 100 and counts how many entries of `dailyHYDLv` it reaches, again in a local named `num`. It clamps that count to `Count - 1` as `num3`, and it takes the distance past the threshold at index `num3 - 1` as `num2`. From those it builds the bar fill in `num4`: one fifth per full gap, plus the fraction of the current gap. The unclaimed-reward check repeats the activity sum and the level count as `num` and `num2`, and it counts down reachable rewards in `num3`. The same name means different things in different methods, and the comments already have to spell out what each one holds.

There is no bug here. The need is readability. The names I plan to use say what each value holds. `activity` is the summed total. `level` is the count of thresholds reached, including the 0 one. `clampedLevel` is that count limited to a valid upper index. `gapProgress` is the distance into the current gap. `fill` is the bar value. `unclaimed` is the count of reached rewards not yet taken. I'll use `activity` and `level` in both the panel code and the red-dot check, so that a reader can see the two calculations are the same.

The code also invites a bigger change. The sum and the threshold walk are written twice, and they could be pulled into one shared helper. I'm choosing not to do that now. A pure rename leaves control flow, comparisons and arithmetic untouched, so it is easy to confirm it has no effect on behaviour. Merging the two copies is a separate change with its own review. The same goes for the odd loop in the red-dot check, which adds one `level - 1` times. I'll keep that loop as it is rather than fold it into an assignment.

The comments that explain the maths have to change with the code. They walk through value 40, where level is 3, clampedLevel is 3 and the gap progress is 10, giving a fill of 0.5. They also walk through value 100, where level is 6 and is clamped to 5, giving a fill of 1.0. They explain why `level - 2` is the last lit reward index and that SetHYDBtn depends on the returned count including the 0 threshold. All of these name the old locals, so I'll rewrite them with the new names and keep the numbers as they are.

A few risks need care. A new local must not shadow a field with the same name, so I still need to check that the class has no `activity`, `level` or `fill` member. If it does, a rename could quietly change which value is read. The existing local `transform` inside the reward loop already hides the component's `transform` property. I'll leave it alone, because renaming it is outside this change. The ApStoreGrid drag and centring code has the same naming problem, so it gets the same treatment in this change: `drag`, `targetPos`, `centerPos`, `delta` and `pageObject`.

A test should pin down the behaviour the renames must not change. It should check the fill at 40 (0.5) and at 100 or above (1.0). It should check that SetProgressAndReward returns 3 at 40, and that the rewards at indexes 0 through `level - 2` are white while the rest are at alpha 150. It should also check that the red-dot check returns true only while the reached levels outnumber the claimed awards. If these results match before and after, the rename has done its job.